A spectrum's total emission level in dB(A) is only correct if someone remembers to recalculate it first. Any spectrum built from band values or by subtraction reports a stale sum otherwise. The total should always match the current band values, with no extra step for callers.

Right now the editor calls calcEmission by hand before each read of Emission. The level function does it for aSpekt and for Q_Spek_L, which comes from aSpekt - Spekt_R. The spectrum message box does it for aSpekt before printing "Sum:". So Emission behaves like a cached field that is filled in only on request. Every caller that changes band values or builds a new spectrum with the minus operator has to know that rule. One missed call and the result is silently wrong.

Adding more calcEmission calls would only spread the same trap. My plan is to have the spectrum class produce Emission from the current bands whenever it is read. The calls in this editor are then redundant and I drop them. Other callers of calcEmission across the project still need a look: they should either be cleaned up or still compile, depending on whether the method stays.

A test should build a spectrum by subtraction and read Emission with no other step. It should then change a band value, read Emission again, and check that the sum changes with it.